The XmlTreeModelElement class in the project configuration component carries a lot of surface that nothing uses anymore. It still implements a multi-selection tree interface, keeps a filtered-children view with its own change notifications and refresh method, has several child add/remove helpers, and overrides ToString. XmlTreeViewModel also keeps a constructor overload nobody calls. This dead code makes the tree model harder to read and keeps stale coupling to a selection abstraction. I want these unused members removed so the class shows only what the tree really relies on, with the tree's behaviour unchanged.

XmlTreeModelElement derives from PropertyChangedBase and also implements IMultiSelectableTreeModelElement. For that interface it exposes ParentElementSelection, which just returns ParentElement. It has a FilteredChildren property that is simply Children.ToList() and filters nothing. The children refresh raises change notifications for both Children and FilteredChildren, in the early-return path when _Children is null and again after the refreshed list is copied in. There is a public RefreshFilteredChildren that only raises the FilteredChildren notification. Beside AddChildElement(element, position) there are RemoveChilden (the misspelling is already there), two AddChildElementToEnd overloads, and a ToString override that returns Name.

I believe the multi-selection tree control that used these members is gone, so the interface, the ParentElementSelection bridge, FilteredChildren and its refresh hook no longer have a consumer. Before I delete anything I still need a project-wide search. Any XAML binding to FilteredChildren would fail quietly at runtime rather than at compile time, so I will check bindings as well as C# references. The ToString override is the risky one. Any place that shows an element without a DataTemplate, or that logs the element, would switch from Name to the type name. I will only remove it if the search finds no such place.

I am deleting these members rather than marking them obsolete, because keeping them obsolete would leave the same noise in place. AddChildElement with a position stays, since it is used, and it still calls RefreshChildren. The children refresh keeps raising the Children notification on both paths. In XmlTreeViewModel, the three-argument constructor only forwards to the four-argument one with null, so it can go once I have confirmed nothing calls it. Callers will need to pass the fourth argument explicitly.

The compiler will catch most missed references. For tests, I want to confirm that RefreshChildren still raises a Children notification both when _Children is null and after a populated list is rebuilt. I also want to confirm that AddChildElement still triggers a refresh, so that the added child shows up in Children. A quick manual check of the tree view would confirm that node labels still show correctly without the ToString override.